In the time graph window, choosing to play back a recording does nothing. LoadRecorderDataAnimation has an empty body, so no recording is loaded and nothing is drawn. What is wanted is a real replay. The recording should load as a normal recorder view does, and its samples should then appear one after another from the first, at the recorded pace scaled by the real-time factor. When the last sample is reached, the window should look as it does after an ordinary load. This matters because a replay shows how the signals changed over time.

Today the try block in LoadRecorderDataAnimation is empty. LoadRecorderData already reads the recording into sSavePos, advances lAktSavePos, fSaveTime and fGraphTime to the end, and sets bRecorderDataShow. I will reuse it instead of writing a second loader. After it runs I will exit if nothing is shown or lAktSavePos is below zero. Otherwise I keep the last index in lAnimationLast and rewind to sample 0: lAktSavePos becomes 0, fGraphTime drops by fSaveTime/1000, and fSaveTime becomes 0. I then hide the horizontal scroll bar and its picture, align fPaintTimeOffset to the time base, paint the saved graphics, load sample 0's values into sGraph, and set bGraphInit before PaintSample.

The advancing cannot be a blocking loop with sleeps, because the window must stay responsive. So I add AnimateRecorderData, and MainLoop calls it while lAnimationLast is 0 or more. It works out the replay time from fAnimationStart plus the elapsed Environment.TickCount times fRealTimeFactor. It then steps through every sample whose cumulative time has been reached, painting each one. This catches up correctly if a pass arrives late. When lAktSavePos reaches lAnimationLast, it clears the flag and calls ShowRecorderWindow, so the end state matches a plain load. If the recorder view is closed partway through, bRecorderDataShow is false, and the replay stops with lAnimationLast set to -1. The new field lAnimationLast starts at -1 so that nothing runs by default.

Tests should check three things. Right after the start, only the first sample is drawn. Samples arrive over time at the scaled rate. After the last sample, the view matches an ordinary load, with the scroll bar back. The test fixture probably needs fixed lMaxSavePoints and lRecScanRate values and its own registry key.